Values just under a whole inch (a leftover of 248 to 253 tenths of a millimetre past the last inch) are not handled in imperial mode. For example, 25.0 mm or 50.7 mm should show the next whole inch (1 or 2in). Instead, the fraction reaches sixteen sixteenths, which matches no valid fraction.

Both the Value setter and the label text split the stored tenths of a millimetre the same way. Quotient(254) gives whole inches. Quotient(16) counts sixteenths. Quotient(8) then adds one when the leftover is at least half a sixteenth, which rounds to the nearest sixteenth. When the leftover after the inches is 248 to 253, that gives 15 plus 1, so iMinor is 16. In the setter this is probably an out-of-range index for the minor drop down. In the label switch it matches no fraction case.

I will carry the overflow: when iMinor is 16, I add one to iMajor and set iMinor to 0. I do this in both places so the controls and the label agree. Clamping to 15 would round down, which is the wrong direction. Leftovers below 248 are unaffected. I still need to check that the major drop down contains the incremented inch at the top of its range. Tests should pin these cases. Setting Value to 250 should select major "1" and minor index 0, and reading it back should give 254. In metric, entering 50.7 mm should label "2in", the same as 50.8 mm.